The iBolt package reads and writes custom hierarchy properties with bare numbers, 111 for the node object and 112 for the item's file name. These are spread across the command handlers and the flow node setup, and only a comment explains them. A typo or a change of one value could leave readers and writers out of step and break command enablement without anyone noticing. The property IDs should be named in one place and used by name everywhere they are read or set.

Right now the command code calls hierarchy.GetProperty with literal 111 to get the iBProjectNode and 112 to get the item's full path. The path is then used to find the folder holding the Variables and Errors repositories, and to enable commands only on items ending in ".edp", ".bp" or ".flw". On the writing side, the flow node calls SetProperty(112, flowFilePath) and SetProperty(111, this). The two sides agree only because the same integers are typed in each place. A comment in each file restates what the numbers mean.

I'll use an iBPropID enum with iBPropID_NodeObject and iBPropID_FileName set to those same values. The enum probably needs to be added, and I still need to confirm its values are exactly 111 and 112. Every literal becomes (int)iBPropID.iBPropID_... on both the get and set sides. The cast is needed because the calls take an int. I prefer an enum to scattered const ints because it groups the custom IDs and leaves room for more. Behaviour must not change: the null checks, the EndsWith tests, and the rule that commands with no selected hierarchy keep their previous state all stay the same. The old comments in the path-reading code and the flow node that still name 112 and 111 are now stale. I should update them, or at least check them.

A test should pin down that iBPropID_FileName equals 112 and iBPropID_NodeObject equals 111. It should also check that a flow node's GetProperty with the enum values returns its file path and the node itself. That way a renumbering would be caught.